The client asset patch code, along with several other spots in the client, uses a local variable called `str` for values that have a clear meaning. In the patch center that value is always the serialized or raw JSON of the local patch file info list. With such a generic name, readers have to trace each use to work out what the string holds. That makes the version-check and save logic harder to review. The variables should carry names that say what they hold, and behavior should stay exactly as it is today.

The patch center handles the local patch file info list in several places. In CheckLocalAndInPackageResVersion, the text of the in-package version resource is read and passed to JsonUtility.FromJson<LocalPatchFileInfoList>. When no local version file exists, mLocalPathFileInfoList is serialized with JsonUtility.ToJson, written to mPathManager.mLocalVersionFilePath and logged. Otherwise the existing file is read with File.ReadAllText and deserialized. SaveLocalPathFileInfoList also serializes the list and writes it to the same path. Each of these uses a local called `str`, and in every case that string is JSON. The name hides this, which matters most where the value goes straight into a log line or onto disk.

I'm renaming each of these locals to `json`. I considered names tied to direction, such as serialized versus loaded, or tied to source, such as streaming versus local. But each variable lives in its own block and is used only once or twice, so the shorter `json` is enough. Extracting helpers for the load and save paths would be a bigger change than a naming cleanup needs, so I'm leaving the structure alone.

Scoping needs a check. Each `str` sits in its own brace block: the textRes != null branch, the create-new-file branch, the existing-file branch, and the save method. Renaming all of them to `json` therefore introduces no conflicting declaration in an enclosing scope. I also have to leave alone the log text itself: "Create New File=" still precedes the JSON, and the log and write calls stay in the same order.

The same cleanup goes to the other files being touched. In the download service, the hash string becomes `md5Hex` and the exception text becomes `message`, while the "Md5 str=" wording in the log stays. The emoji loader's text becomes `content`, the block/rseat shared prefix becomes `prefix`, and the logger's assembled text becomes `logText`. This is a pure rename, so there is no new behavior to test. The existing checks that matter are that the project compiles and that a round trip through SaveLocalPathFileInfoList and the load path still gives back the same LocalPatchFileInfoList.